The form's code behind has inconsistent names. The closing handler still carries an old form name, two File-menu click handlers use underscores where the others do not, one handler has a typo ("SetPAth"), and a parsing local is called `option_`. The language pack file name is also typed out as a literal in two places, so they could drift apart. I'd like the names tidied to match the form and menu items, and the file name kept in one place. The application's behaviour, including which language pack file it loads, should not change.

At present the form wires its closing event to `OptionsSetter_FormClosing`, but everything else on it follows the `OptionsFileEditorViewer_` prefix, such as `_Load`, `_Shown` and `_ResizeEnd`. The File menu handlers are also inconsistent. `tsmi_File_Open_Click` and `tsmi_File_Exit_Click` use underscores, while the controls are named `tsmiFileOpen` and `tsmiFileExit`. `tsmiFileSetPAthToMenuTXT_Click` has a stray capital A, and its control is `tsmiFileSetPathToMenuTXT`. In the options-file parser, the local that holds the option's name before it goes into the `OptionsFileOption` constructor is called `option_`. That sits right next to a variable named `option`, which makes the code hard to read. Separately, both the startup path and the language-pack switch path append the literal `\languagepack.txt` to `languagepackinuse`.

I'll rename each handler to the control name plus `_Click`, or to the form name plus `_FormClosing`. That is the pattern the designer itself produces. I'll rename `option_` to `optionname` at its declaration, where it is assigned from `splits[0]`, and where it is passed to the constructor.

For the file name, I'll append `@"\" + clanguagepackfilename` in both places rather than keep two copies of the string. I still need to check that this constant is declared with the value "languagepack.txt". If it isn't, the file the app looks for would change. Keeping the backslash separate and concatenated gives the same path as before.

Renaming handlers is not just local. The designer file subscribes to them by method name, so the `Click` and `FormClosing` hookups there must be updated or the build breaks. The tests are the riskier part. They call handlers by string through `Ui.Call`, and one of them invokes "OptionsSetter_FormClosing". The compiler will not catch that, so I'll change the string to "OptionsFileEditorViewer_FormClosing". I also need to search the tests for any other string references to the old Open, Exit or SetPAth names, because those would fail only when the tests run.

The existing test that resizes the form and then closes it, under a `MessageBoxes` scope, should keep passing with the new name. That confirms closing still goes through `WriteCfgFile`. It would also help to have a check that the language pack path still ends in languagepack.txt after startup and after switching packs. That would pin down that the constant matches the old literal.